The NRound split strategy file carries using directives for namespaces it no longer references: Lengthener, MostDistantPointsCreator, ElementSplitter, the WPF ffPanelization test namespace, and CrossingBeamsAndSegmentGenerator. Clear them out so the file states its real dependencies, and so the production code stops pointing at test and UI namespaces.

The NRound strategy file imports several namespaces its body probably doesn't use anymore. One is ZenveFen.Revit.WPF.TestsOfMetodology.ffPanelization, which ties a split strategy to a WPF test project. The rest are split-strategy helpers: Lengthener, MostDistantPointsCreator, the ElementSplitter data classes, and the CrossingBeamsAndSegmentGenerator sub-namespace of PartIntersections. These stale usings hide the real dependencies. They also block moving or deleting those namespaces, which is relevant now that other files are getting the same cleanup and one enum is moving into Classes.Parts.Merge.

I'm keeping the Revit DB, Structure, Geometry, PartIntersections, WorkshopDrawings.Model, GeometryAnalyzer.ValueObjects, collections and DataClasses imports, since the strategy probably still uses types from them. The risk is extension methods or types that resolve only through a removed namespace. That won't show up when reading the file, so the check is a clean build of the project rather than a unit test. Behaviour shouldn't change at all.